In the Find panel, the Find button is stretched to fill all the vertical space left over once the panel is made taller, so at a large size it turns into a huge slab. The button should keep its normal height however big the panel becomes.

The panel builds each row through AddRow, and the Find button is created with AutoSize, then passed to AddRow as the final row. AddRow probably docks whatever it is given so that it fills its cell. Because the button is in the last row and that row takes the space left over, the docked button grows with the panel. The simplest fix sits where the button is made: once AddRow has placed it, I set its Dock back to DockStyle.None. The row still takes the leftover room, but the button keeps its own AutoSize height and no longer fills the cell. I would rather not change AddRow itself, since other rows may depend on being docked to fill.

The test resizes the FindView to 600 by 500 and forces a layout on its first child container. It then requires that the single Button in that container ends up between 1 and 50 pixels high. That catches the stretched height without tying the test to any exact font metrics.